In the Easy Imposition window, toggling the marks checkbox runs a reload with no error handling. If that reload fails, the exception escapes an async handler and can crash the app or go unnoticed. Toggling marks should report failures in the status text, the same way the other options already do.

Every other trigger in this constructor wraps its reload in a try/catch. The mode and work selection changes, FoldOptions.Changed and Loaded all put exception.Message into status.Text. The marks Checked and Unchecked handlers just await Reload() directly. They are async lambdas behind event handlers, so effectively async void, and a thrown exception goes to the dispatcher with no handler. That probably means a crash or an unhandled-exception dialog instead of a status message.

I'll give both marks handlers the same pattern mode and work use, catching and writing the message to status. FoldOptions.Changed goes further: it bumps generation, disables apply and clears preview. I'm not copying that, because I want marks to match the selection handlers, and changing the failure state is a separate decision. A test should make Reload throw while marks is toggled, both checked and unchecked, and check that status.Text shows the message and nothing propagates.